The character-removal presenter no longer compiles against the story-saving contract, which now answers every call through `output` and `errorOutput` and identifies a character by `characterId`. Removing a story character should keep working as before with the new contract: the slot clears on success and an error shows on failure.

The presenter calls `storySaver.DeleteStoryCharacter` with the arguments `storyCharactersIds`, `onCompleted` and `onError`. The `IStorySaver` interface declares `DeleteStoryCharacter(int characterId, int storyId, Action output, Action errorOutput)`. The named arguments no longer match any parameter, so the call fails to build. I rename the arguments to `characterId`, `output` and `errorOutput` and leave the callback bodies alone. On success the asset references are still queued, the character is removed from the slot, and continue availability is recomputed. On failure `ShowRemoveCharacterError` runs. The value passed is still `storyCharacters.storyCharactersIds[characterIndex]`, which another presenter now treats as an `int`. That matches the parameter type.

I keep named arguments instead of switching to positional ones. Two arguments of the same `Action` type can't be swapped silently that way. The other presenters are getting the same renames, for example `UpdateStory`, so their calls should line up too. Other callers of `IStorySaver` probably still need checking. A test should confirm the slot clears only in `output` and that `errorOutput` leaves the character in place.